The table feature smoke harness no longer compiles against the current production code. It reads the current document format version from `InRefProjectFormat.CurrentVersion`, but the other smoke and regression harnesses are being brought in line with the production API at the same time. The harness should report and check the board document version from the document model that production actually serializes. That way the v25 text-style guard and the round-trip version check keep working and fail with clear messages.

The harness reads the format version from `InRefProjectFormat.CurrentVersion` in three places. It writes it as `documentVersion` in the success JSON. It uses it in the gate that requires v25 or newer before the per-cell text-style checks run. It also compares it against `roundTrip.Version` after deserializing a `BoardDocument` from JSON. The version that matters for all three is the one `BoardDocument` writes and reads. Other harnesses are being realigned with production members in the same sweep, for example the `Center` camera samples and the extra `CollaborationPreparedAssetPayload` argument. So I will read the constant from `BoardDocument.CurrentVersion`. I will not keep a separate format class, and I will not hard-code 25, because the harness should follow production rather than carry its own number. I still need to confirm that `BoardDocument` exposes a static `CurrentVersion`. I also need to check that nothing else in the smoke project refers to `InRefProjectFormat`.

None of the logic changes. The gate still requires `>= 25`, and its message still interpolates the version production reports. The round-trip check still demands that the deserialized `Version` exactly equals the current constant. The success JSON still reports it. What the test pins down is that a document serialized by the table feature carries the same version the model declares as current. It also pins down that the text-style assertions only run when that version is at least 25. Running the harness after the swap should show the JSON `documentVersion` matching `BoardDocument`'s constant and the round-trip check passing.